When Swedish is selected in the configurator, the prompt saying a station already exists and asking whether to rename it shows Latvian text instead. Swedish users cannot read it, so it needs a proper Swedish translation like the neighbouring messages have.

The localized message table is a two-dimensional string array. Each row is one message, with columns for Czech, Latvian, Swedish and Esperanto, judging by the neighbouring rows such as "Brist på minne?" in the third slot. In the row for "station already exists, rename?", the third column is a verbatim copy of the Latvian string "Postenī pastāv, pārdēvēt?". It looks like a copy-paste slip, so Swedish users get Latvian. The fix is to put a Swedish phrase, "Stationen finns, byta namn?", in that cell and keep the question form and punctuation of the other columns. That is better than falling back to another language, and it needs no change to how the table is indexed.

I am not touching the row below, whose Swedish entry is empty and whose Latvian and Esperanto entries look like placeholders. That is a separate issue. Column order and row count stay the same, so lookups by index are unaffected. A check could select Swedish, trigger the duplicate-station prompt, and confirm the Swedish text appears.